LandingPageSimulationMode gives Isolated and Testing the same underlying value. Code cannot tell them apart: they compare equal, and a stored or checked 10 cannot be turned back into the right name. Each mode needs its own distinct value so they are never confused.

Right now LandingPageSimulationMode has None = 0, Isolated = 10 and Testing = 10. The doc comment on None even admits that the two modes share a value. Because C# enums are just their integer values, any check for Testing also matches Isolated. Converting 10 back to a name is ambiguous, so logging, a switch or storage could pick the wrong one. The Testing note says the auto test cannot be isolated, so mixing the two is a real behaviour bug.

I'm moving Testing to 20 and leaving Isolated at 10. Anything that already stored 10 probably meant Isolated, but that guess still needs a look. Persisted values or database rows written as Testing would now read as Isolated, so I need to check storage and any migration. I'll update the doc comment too. A test should assert that Isolated != Testing and that each value round-trips through its name.